Some message boxes in the DB settings code, and elsewhere in the app, are raised through the WPF `System.Windows.MessageBox`. The rest of this Windows Forms app uses the WinForms `MessageBox`. The DB-test result messages and the LinkedIn-details warnings should use the same WinForms message box as every other screen, so dialogs look and behave alike.

Where `TestDB` fails before saving, and again after saving to report success or failure, this code calls `System.Windows.MessageBox.Show`. That is the WPF class. The newer user controls, such as the login settings and the RSS feed screen, import `System.Windows.Forms` and call `MessageBox.Show` directly. So the app mixes two dialog stacks. Any leftover WPF call probably keeps a PresentationFramework dependency alive only for these few messages. The fix is to use the unqualified `MessageBox.Show` here and at the matching spots in the other file, rather than fully qualifying `System.Windows.Forms.MessageBox` everywhere.

That only works if this file resolves `MessageBox` to the WinForms type. I still need to check its using directives: it needs `System.Windows.Forms`, and it must not also import `System.Windows`, or the name becomes ambiguous. The message texts and the early `return` after a failed test stay as they are. No return value is read, so the different result types of the two `Show` methods don't matter. A check should confirm the project builds and that these messages appear as WinForms dialogs.